When a call into the Android account SDK throws on the UI thread, the exception is silently swallowed. This happens for normal login, switching accounts, visitor account binding, querying account info, updating the nickname, closing the account and unbinding. The game never gets a success or a failure, so login screens and account dialogs can hang waiting for a result that never arrives. Every one of these operations should report a failure to the caller's fail callback when the SDK call throws, with a recognizable error code and the exception message. Callers should always hear back.

Each account method in this class builds a runnable that calls into AccountService and posts it to the activity with runOnUiThread. Inside the runnable the call sits in a bare catch marked "// ignored". The three login-style methods, normal login, switch account and visitor bind, deliver their results through GlobalLoginCallback and GlobalLoginFailCallback, as the existing comment about GlobalLoginCallback notes. The four query-style methods, queryAccountInfo, updateNickName, closeAccount and unBind, wrap onSuccess and onFail in a Java callback proxy. In both cases a failure reaches the game only if the Java side calls back. If constructing the proxy throws, or the JNI Call throws, nothing fires at all.

The fix is to catch the exception by name and turn it into a failure report. For the login trio I'll invoke GlobalLoginFailCallback with -1, e.Message, and the VLoginInvokeMode that matches the entry point: NormalLogin, SwitchAccount or AccountBind. That way a listener shared across all three can still tell which flow failed. For the other four I'll invoke the per-call onFail with -1 and e.Message. The code -1 follows the same convention the init path and the ad show path are taking, so the error handling stays consistent across the SDK wrapper.

The runnable executes on the Android UI thread, not Unity's main thread. Calling managed callbacks directly there would risk touching Unity APIs off-thread. The normal SDK callbacks are probably marshalled back through UnityDispatcher already. I'll use UnityDispatcher.PostTask so the synthesized failure arrives on the same thread a real failure would. I considered rethrowing or logging only, but rethrowing on the UI thread would crash nothing useful back to the caller, and logging alone is exactly the silent behaviour I want to get rid of.

A few edge cases follow. GlobalLoginFailCallback and onFail may be null, since callers may not care. Each one needs a null check before posting, or a throw inside the dispatcher would replace the original error. I capture the exception in the closure and read e.Message lazily inside the posted delegate, which is fine because the exception object is immutable enough for that. If the Java call partially succeeds and then throws, the SDK might still report on its own later, giving a double callback. That seems unlikely for a synchronous JNI throw, but callers should tolerate it. The catch now names Exception, so the file needs System in scope, which it probably already has; I'll verify.

A test should force AccountService.Call to throw for each of the seven methods. For the login trio it should check that GlobalLoginFailCallback receives exactly one call with -1, the exception's message and the correct invoke mode. For the other four it should check that onFail receives -1 and the message. Both checks should confirm the callback runs via UnityDispatcher and not synchronously on the UI thread. Each method should also tolerate a null fail callback without throwing.